Where the configuration in the editor came from is tracked with names tied to "USB device" and "database file", and there is no way to say the source is not yet known. The source should be a shared type other code can use, with neutral names and an unknown state.

Today the form marks the source with SetConfigSource(ConfigSource.UsbDevice) after binding data read from the device. After a successful write it sets the same value, unless m_cfgSrc is ConfigSource.DatabaseFile, because a configuration loaded from a file keeps the file as its source. I am making ConfigSource a standalone public enum in the GarteRex namespace with UNKNOWN, DEVICE and FILE. I am not keeping the old names, since they describe transport details rather than where the data came from. The form only needs its references renamed, and the behaviour stays the same.

The one edge case is the new UNKNOWN value. Because the write path tests "not FILE", an unknown source becomes DEVICE after a write, and that is what I want. Whatever declared the old enum, and any other code that uses UsbDevice or DatabaseFile, probably needs updating too, and where m_cfgSrc starts out needs a look. Tests should check three things: reading from the device sets DEVICE, a write keeps FILE, and a write turns UNKNOWN or DEVICE into DEVICE.